Users get signed out without notice: when their session expires, the user-info view model never reacts to the server's 401. The check-user-info request now goes to a path under the pcapi prefix. The expired-session handling should fire on that path again, and the view model should still compile now that the shared extensions live in accelerlib.

In UserInfoViewModel there is a handler on OPNetBase.HttpErrorEvent. It reacts only when the status is Unauthorized and e.Path equals "/user/check-user-info" exactly, and only then starts its follow-up task. The endpoint is now probably reached with the "/pcapi" prefix, so the exact comparison never matches and the handler does nothing. I compare against "/pcapi/user/check-user-info". I do not loosen the match to EndsWith or Contains, because that could catch other 401s that happen to share the suffix. The catch is that the literal has to stay equal to the path the request object actually reports. I still need to check that request class to confirm it uses the new prefix.

The extension helpers that this file uses have moved from welrario.Extension to accelerlib.Extension, so I swap the using. A test should raise a 401 HttpError with the prefixed path and assert that the handler runs. It should also assert that the old unprefixed path, and other status codes, are ignored.